The dictionary JSON converter, which reads string-keyed JSON and fills a dictionary with parsed keys, only accepts Dictionary<TKey,TValue> or a subclass of it. Other concrete dictionary types, such as SortedDictionary or custom IDictionary implementations, should also be supported as deserialization targets.

Today the converter deserializes the JSON into a Dictionary<string, TValue> built from the second generic argument of typeToConvert. It then creates typeToConvert with Activator.CreateInstance and casts the result to Dictionary<TKey, TValue>. That cast is the only thing tying the target to the concrete Dictionary class. A SortedDictionary or any hand-written IDictionary implementation fails at the cast even though it has a usable constructor. The rest of the work only needs to add entries after parsing each key, so casting to IDictionary<TKey, TValue> is enough.

Interface types still cannot be created, so the parameterless-constructor requirement stays, and the comment should say so. The sibling converter in the interactivity code makes the same cast, so it gets the same widening and an updated comment. I should check that the adds go through the interface, and that CanConvert or the factory now lets these types reach the converter. A test should round-trip a SortedDictionary and a custom IDictionary, and confirm that plain Dictionary still works.